The formula function overrides currently receive their evaluation context as an `OrderLine`. The context should be typed as `TFormulaCellContext` in every `AddSubscriber` and `SetPinvokeMap` override, `ParamModel` included. That way the functions consistently receive the calling cell's formula context, and the project keeps compiling against the updated base signatures.

In `ParamModel`, which derives from `SpecialMessage`, two methods take the evaluation context as an `OrderLine`. `AddSubscriber` takes it as its second parameter, `TheBool2`, and `SetPinvokeMap` takes it as its first, `IsCompound`. The other function classes in this family are moving their overrides to `TFormulaCellContext` at the same time. Presumably the abstract declarations are changing too, and then these overrides would no longer match and the build would break. The fix is to change only the parameter type in both signatures. Names, the other parameters and the method bodies stay as they are. Adding an overload or a conversion shim is the wrong approach, because an `override` has to match the base signature exactly.

Some things still need checking. The abstract base declarations must use `TFormulaCellContext`. Any helper that `AddSubscriber` forwards `TheBool2` to has to accept the new type. No other subclass should still use `OrderLine`. Once the build succeeds, a test should run this function with its defaults, including the instance argument that is marked as not given. The result should be the same as before.